Clicking an item doesn't behave as it should. An off-layer object such as a wall can stand between the camera and an item and keep the item from being picked up. A click can also act on more than the nearest clickable thing. Click zones don't really gate clicking either, because clicks keep working after the player leaves a zone. A click should pick up only the nearest clickable object on the click layer, and only while clicking is active.

In ClickControl.Update, isClickActive is forced back to true on every frame. Whatever a ClickStateController sets when the player walks out of a zone is therefore overwritten at once. The existing zone test only passes because it disables ClickControl. I'll set the default once in Start, and from then on the zone owns the flag. The ray handling has a second bug. Inside the loop over RaycastAll, the call Physics.Raycast(ray, out hit, layer) matches the overload that takes a max distance, not a mask. So the layer value acts as a distance and every layer is hit, including the wall. I'll pass 100 and layer, the same values RaycastAll uses. The loop also re-casts once per hit, so the nearest hit can be handled several times. A break after the first handled hit keeps it to one.

The tests should pin three things down. First, with an off-layer wall in front of a clickable item, clicking picks up that item. Second, a second item further along the same ray stays active. Third, with ClickControl left enabled, leaving the zone clears IsClickActive and a later click picks up nothing.